During a stock count on a local bill, rows that are already fully counted are reset to zero. That discards quantities already scanned for those rows. Sites need a per-model option that recomputes a fully counted row as the sum of the scanned quantities for barcodes with the same number. The current zeroing should stay the default.

Today PdaLocalBillModelParams carries per-model switches such as IsOverCharge, and the inventory path treats a fully counted row by clearing it. For sites that scan the same barcode number several times, that throws away quantities they actually counted. I want a boolean on the params, defaulting to false, so existing models keep clearing and only models that opt in get the recomputed sum. An enum or strategy object would be heavier than a single on/off choice needs. I also import the Service.Pda.Bill.Interface.Bill namespace here, in line with the other Pda files that are picking it up.

The inventory logic that currently clears full rows still needs a look. It has to read the flag and, when it is set, sum the scanned quantities of barcodes with the same number. Tests should pin down both branches, including several same-number barcodes and none.